While CoolCell marks an enemy, each bullet hit is meant to take 0.5 s off every skill cooldown. Today All In loses a full second per hit and Neon Barrier gets no reduction at all. Both should get the same 0.5 s as every other skill.

In the bullet-hit handling of BaseMobDeath, when both skillsScript.CC and the enemy's CC flag are true, a block subtracts 0.5f from a list of cooldown fields on skillsScript. The comment above that block admits that AllInCooldown appears in the list twice, so All In loses 1 s per hit. neonBarrierCooldown is missing from the list. This looks like a copy-paste slip where the Neon Barrier line was written as a second All In line. The fix is to turn that duplicate into a neonBarrierCooldown decrement. The other AllInCooldown entry stays, so All In still gets its 0.5 s. I also drop the sentence in the comment that describes the double count.

I am not adding a separate branch or a different amount for Neon Barrier, because every entry in this block uses the same 0.5f. I also leave the order of the list alone. I should still check elsewhere in the block that AllInCooldown now appears exactly once and that neonBarrierCooldown is the correct field name on the skills script. A test should hit a CC-marked enemy once with CoolCell active. It should check that AllInCooldown and neonBarrierCooldown each drop by exactly 0.5, with no change when either CC flag is false.